The LORRAVIA UI files still import the separate CAD2DModel, CAD2DInterface and LORRAVIACore namespaces, and they call helpers in their old forms. Now that these types live in or are reached from the LORRAVIA namespace, the project does not build cleanly. The code should compile against the current API without changing behaviour.

This file imports CAD2DModel and uses the string extension IsNumerical to parse each point string into an XY pair. It passes the array as `ref XYPair`. If the helper now takes an `out` parameter, the `ref` call no longer compiles. So I drop the stale using and switch both call sites to `out`. One is the loop that builds LORRAVIA2DPoint instances, and the other is the check that returns true on the first numerical string. Behaviour stays the same. XYPair is only read after isNumerical is true, and in the second method the null initialiser just becomes redundant.

The same cleanup has to happen across the sibling files. That means removing the old usings and matching renamed members such as LabelLength.SHORT, set_themed_colors, GetLORRAVIAProperty and CAD2DDisplaySettings. I would rather fix every call site than add shims. A parse test should confirm that valid pairs still produce points and invalid strings are still skipped.